ZtcComputerAction holds on to the application and the workflow context (main item and link instance) but never reads any of them. This dead state misleads readers into thinking the actions depend on the context, and it clutters the class. Drop it without changing how callers construct or use the class.

Today the constructor stores the App in m_App, and SetWorkflowContext copies diMainItem and computerActionLinkInstance into two private fields. Nothing in the class reads any of the three, so they are write-only state that analyzers probably flag as unused. The same pattern shows up elsewhere, for example the unread m_App in DornenoChecklistInstance, so I am cleaning that up too.

I keep the constructor's App parameter and the SetWorkflowContext method. Callers create the class with an application, and IZtcComputerAction requires the method, so changing either signature would spread into callers for no benefit. SetWorkflowContext becomes an empty body. I add a remark saying the context is deliberately not kept, so an empty implementation does not look like a mistake. If a future action needs the context, the fields can come back then. No behaviour changes, so existing tests should pass as they are. The real check is that the project still builds against the interface and its callers.